The result texts for the catalog listing queries sit in a class whose name and constant names suggest SQL statements ("SQL_CONSULTA_EXITOSA", "SQL_NEGOCIO_INVALIDO"), but they are plain user-facing messages. The "image not found" error code is likewise stored in a constant named as if it were a message about a filter format. This misleads anyone reading or extending the catalog service. Rename these so each name says what the value is: a message or an error code. No text that callers or users see may change, and the image error code must stay exactly the same.

Today the catalog service's listing methods report outcomes with constants from a static class called Sentencias. SQL_CONSULTA_EXITOSA holds "Consulta realizada correctamente." and SQL_NEGOCIO_INVALIDO holds "No hay un negocio activo en la sesión.". Both go into ResultadoOperacion.Exito and Falla as human-readable messages. No SQL is involved, but the prefix and the class name suggest query text. The same class also holds MENSAJE_NEGOCIO_INVALIDO, which already follows a message naming style. The names within the class are therefore inconsistent.

The image lookup has a worse problem. When the product has no image bytes, ObtenerImagenProductoBytesAsync calls the four-argument Falla. It passes MensajeErrorImagenNoEncontrada as the message and MensajeErrorImagenFiltroFormato as the second argument, which is the error code slot. The value is "IMAGEN_NO_ENCONTRADA", a code, yet the name calls it a message about a filter format. Someone reading the call could easily think the two arguments are swapped, or reuse the constant as display text.

My plan is renaming only, with every string value kept byte for byte. Sentencias becomes TextosConsultaCatalogo. SQL_CONSULTA_EXITOSA becomes MENSAJE_CONSULTA_EXITOSA. SQL_NEGOCIO_INVALIDO becomes MENSAJE_NEGOCIO_NO_ACTIVO, which states the actual condition: no active business in the session. I also considered folding these into ConstantesServicios, since that class already holds CodigoErrorValidacion and the image texts. I am keeping a separate class because its summary ties it to the catalog listing results. Merging would mix the service-wide validation code with catalog-specific texts. I keep MENSAJE_NEGOCIO_INVALIDO as it is. It is used when ObtenerEscalasMayoreoAsync gets a blank idProducto, and its text ("El negocio o el producto indicado no es válido.") really does cover an invalid product. It would also clash with the new "no activo" name if I pushed both into one. In ConstantesServicios, MensajeErrorImagenFiltroFormato becomes CodigoImagenNoEncontrada. That matches the Codigo prefix already used by CodigoErrorValidacion.

Every call site in this part of ServicioCatalogo moves to the new names. That covers the cached and uncached branch listing, the POS listing, the packaging-type lookup or creation, the wholesale tiers, and the image bytes. The code flow itself stays as it is. The cache check against VigenciaCache, the branch resolution before the repository call, and the reuse of an existing TipoEmpaque found by name all behave as before. Other partial files of ServicioCatalogo, or other services, probably reference Sentencias or MensajeErrorImagenFiltroFormato too. Since these are const fields, the compiler will flag any missed reference. I still need to search the solution, including test projects, before building.

The main edge case is the image error code. Clients may branch on "IMAGEN_NO_ENCONTRADA", so its value must not move during the rename. The same holds for the two message strings, which may be shown in the UI or asserted somewhat loosely elsewhere. Because const values are inlined at compile time, any other assembly that uses these constants needs a rebuild to see renamed symbols. The values stay the same, so already-compiled consumers keep working.

A test should pin down the observable contract rather than the symbol names. When no active business is found, the product listing should fail with CodigoErrorValidacion and the exact "No hay un negocio activo en la sesión." text. A successful listing should carry "Consulta realizada correctamente.". A product with null or empty image bytes should fail with "El producto no tiene imagen guardada." as the message and "IMAGEN_NO_ENCONTRADA" as the error code, so the two arguments can never be swapped unnoticed.